On Mono, the bus worker thread and the window thread write their thread registrations to the registry at the same time. One thread sometimes fails, or a registration goes missing. Concurrent registration and listing should work reliably, so that every running thread shows up.

Right now DetermineThreadListFromRegistry, RemoveThreadListFromRegistry and SaveToRegistry each open, use and close registry keys with no coordination between them. Mono's registry implementation is not safe to use from two threads at once. When one thread closes a key, the key the other thread is still using can be dropped. That produces exceptions or lost entries while the bus worker and MainForm's load are both registering. The fix is to make all three operations mutually exclusive. The two static methods can take MethodImplOptions.Synchronized, which on a static method locks on the type object. SaveToRegistry is an instance method, so Synchronized there would lock on the instance and not serialize anything. It has to lock explicitly on typeof(ThreadRegistry) so that it shares the same monitor. Locking on a Type is normally frowned upon, but it matches what Synchronized does, and that keeps a single lock for all three methods.

A test should start two named threads, ComThread and AppThread. Each saves its own registration and lists the registrations repeatedly. The test asserts that no exception escapes and that both names appear in the final listing.